Right now the test suite can hang forever and stay unstable for no clear reason. Some tests start the program or a helper as a separate process. If that process never ends, or its output fills up, the test runner waits with no end. The till windows that tests open are also never fully closed down, so their timers keep firing into later tests after the store has been reset. I want child-process runs to stop after a fixed time and report which command it was. I also want each fresh start to stop whatever the earlier tests left running, so a stuck or leftover run cannot hide failures.

Today the self-test and the device-helper tests build their own ProcessStartInfo. The self-test reads stdout fully and only then stderr, RunHelper reads only stderr, and after that they wait. A child that writes a lot to stderr can block while stdout is still open, so it deadlocks. RunHelper also calls WaitForExit with no limit at all. The Mono wrapping ("mono" plus the quoted exe) is copied into both places. I want one shared helper on TestUi, probably called Exec. It applies the Mono rule only when the file is a .exe, and it reads both streams at the same time with ReadToEndAsync. It waits a given number of seconds, and then waits up to 10000 ms more for the reads to finish. If either wait fails, it kills the process (a kill that races with the exit and throws InvalidOperationException is ignored). It then throws a TimeoutException that names the file, the args and the limit. Throwing is better than returning a code, because a hang has to fail loudly and the caller cannot mistake it for an exit code.

The second problem is state. MainForm holds Timer fields, and in the real program those timers end when the process ends. Under xunit many MainForms live in one process. Several of them are never disposed (the Till helpers), and I am not sure Dispose alone stops every timer. So I will keep a static list of the forms that tests create, add them through Track, and have EndMains find every non-public instance field of type Timer by reflection. EndMains stops each one that is not null, then disposes the form and clears the list. Reflection means timers added to MainForm later are covered without any change to the tests. I have to be careful that a forms Timer's Stop runs on the UI thread, which is the test thread here.

TestShop.Fresh is the natural place to call EndMains, because it already models a new program start. That way each test leaves its forms behind, and they are cleaned up only when the next start happens. Every place that builds a MainForm has to go through Track. That includes the Till helpers in TillTests, SerialTests and RestaurantTests, the using blocks in the selling, send, settings and licence tests, and the form that the first-run test receives through On. Disposing a form twice, when a using block has already done it, should be harmless, but I will check that.

A test should pin down that the self-test still exits with 0 and prints " 0 failed" through the new Exec. The device-helper tests should still get their stderr back through it.